The optional "false" flag on UI property constructors is spelled differently at different call sites. The portal models use `required:`, some view models use `notNull:`, and others use `notify:`. None of these names says clearly what the flag controls. I want one descriptive name used consistently at every call site, including ProjectFile, so readers can tell what passing false actually turns off.

Right now ProjectFile's constructor passes `required: false` for FileName, ContentType, Hash, Folder and TagString. ID, FileSize and HighPriority take the default. Other models and view models pass what is probably the same switch as `notNull: false` or `notify: false`. The word "required" is misleading because nothing here is validated as required. As far as I can tell, the flag decides whether value changes are pushed to the JavaScript side, so I'm renaming it `javascriptUpdates` where it is declared. Every named-argument caller then has to be updated or it stops compiling, which is why ProjectFile, the project model, the channel-like model, the dialog and login view models and LocalCachePackage all change together. While I'm at it, `Set(newValue:)` becomes `Set(value:)`.

I considered passing the flag positionally to avoid the churn, but the overloads differ. TagString passes a `UIPropertyCA<string>` second and HighPriority passes an auto-compute, so a bare `false` would be ambiguous and unreadable. Named arguments stay.

Behaviour should be unchanged: the same properties still get false, and the defaulted ones keep the default. A test should pin that down. The renamed properties, such as FileName and TagString, should still not push JavaScript updates. ID and FileSize should keep the default behaviour. A TagString change should still raise Tags.